When the logger starts a new log file, for example on a new day or after the log folder changes, the header lines passed to the constructor, such as "Version 1.0", are missing from that file. Every log file should begin with its header. The per-line write should also never leave the file open when writing fails.

When the stored init date no longer matches the current date, the logger re-initialises by calling InitLogFile with only mstrLogPath. The header info it was built with, held in mstrLogHeaderInfo, is not passed along, so the new file gets no custom header lines. Changing LogPfad probably leads to this same re-init path. The fix is to pass mstrLogHeaderInfo into InitLogFile there. I will check the other places that call InitLogFile so they all hand over the same header. Rebuilding the header inside InitLogFile from the field would hide the dependency, so I prefer passing it in.

The line write opens a StreamWriter, writes, then calls Close. If WriteLine throws, the catch runs without closing the writer, and the file can stay locked. Wrapping it in using closes it in every case. A test should build the log with a header, switch LogPfad to a fresh folder, write one line, and assert that the single file there contains the header text.